In this file, the EOS peer-packet sender spells out `LabFusion.Network.NetMessage` by its full namespace in its signature and in the reflection lookup. Across the mod, short type names are used wherever namespaces are imported. I want this file cleaned up to match, so the code reads consistently and is easier to maintain. Behaviour should not change.

`SendEosPeerPacket` takes a `LabFusion.Network.NetMessage` and later looks up Fusion's P2P `Send` method by reflection. That lookup picks the method with four parameters whose first is the product user ID type and whose second is `typeof(LabFusion.Network.NetMessage)`. The same signature already uses `NetworkChannel` unqualified, which probably means `LabFusion.Network` is imported here. If so, the full qualification is redundant noise. The same cleanup is happening in other files, which drop `LabFusion.Player.LocalPlayer`, `System.Exception` and `UnityEngine.UI.RawImage` prefixes.

I'll just shorten both references to `NetMessage`. I'm not adding an alias or a new `using`, because the type name already resolves. I should check that no other imported namespace also defines a `NetMessage`, since that would make the short name ambiguous. The compiled signature and the reflection match stay the same, so callers are unaffected. A build is the main check. A smoke test of sending a peer packet, to confirm `send` is still found and not null, would confirm the reflection match still holds.